The repair-queue code claims a request, processes it and then closes it by writing bare numbers 1 and 2 into repair_state. It does the same for the cost-calculation loop over products and offices, and for the other queues. Readers have to guess that 1 means "claimed/in progress" and 2 means "finished", and a typo would go unnoticed. The state values should be named, so the lifecycle reads clearly and stays consistent across every queue that uses it.

In this cost-calculation pass each row of dtobjs is first claimed through SetRepairState(code, 1). If the claim succeeds, the local row's repair_state is set to 1 and AcceptChanges is called. A second loop handles only rows whose repair_state equals 1, walks dt_offices for each, and then calls SetRepairState(code, 2) once all offices are done, even when some were skipped. Other repair loops in the project use the same 1/2 literals for the same meaning, and elsewhere 0 is used to send a request back for retry.

I want named values that the other files can share, so I'll use an enum, RepairState, with begin and end members. I'll cast with (int) at each call site, because SetRepairState and the DataRow column take ints. Changing the signature would spread much further. The values must stay 1 and 2 so stored data and queries keep working. I'm leaving the literal 0 resets alone for now. Behaviour should not change. A test should confirm that a claimed row ends at 2 and an unclaimed row is skipped, exactly as before.